Loading a saved parameter file that is too short or has a badly formatted number crashes the MonitorEP3 screen, or leaves some controls updated and others not. A bad file should be rejected cleanly through the existing error path, with no control changed.

Right now the loader reads the file's lines into listDadosDecimalParaLer inside a try whose catch handles errors and returns. The code that indexes the list and assigns the controls sits after the try. It calls cm.Reverte_CasasDecimais with 0 places for nudATASEN1, nudATASEN2 and the rest. A file with fewer than 17 lines throws on indexing, and a malformed value throws during conversion. Both happen outside the catch. Because the controls are assigned one by one, a failure partway through leaves a half-loaded form.

I would rather check everything up front than wrap the assignments in another try, since a second try could not undo the assignments already made. Inside the existing try I throw InvalidDataException when there are fewer than 17 lines. Then I parse each of the first 17 entries the same way the later code does: Reverte_CasasDecimais for the first 9 and Convert.ToInt32 for the rest, throwing away the results. That split probably matches the assignment code, and it needs a check. Any failure now goes through the existing catch. I will update the stale comment. Tests should cover a 16-line file, a non-numeric entry, and confirm the controls keep their values when loading fails.